Loading a binary save, whether from a file, from stored prefs or from a Base64 string, hands the data straight to BinaryFormatter. Whatever type the data names gets constructed, even when it has nothing to do with the save class the caller asked for. A load should only build the requested save type, the classes derived from it and the classes nested inside those. Anything else should be refused before it is created, and the load should report an error.

Today SaveGameHelper creates a plain BinaryFormatter in three places: the file branch of the binary load, the Base64 prefs branch, and the method that deserializes a Base64 string. It then casts the result to T. By then every type in the stream has already been built, so the cast comes too late to stop anything. The hook that runs before construction is the formatter's Binder. I will give each of the three formatters a private generic SerializationBinder keyed to T. Setting it once in a shared factory would also work, but the three places are simple enough to edit directly. The binder resolves typeName only in T's own assembly. For types from any other assembly that lookup returns null, so they fall through to the refusal. It then walks the DeclaringType chain and accepts the type if T is assignable from it or from any class enclosing it. Otherwise it throws a SerializationException reading "Type not allowed in a save: " followed by the type name. The assemblyName argument is ignored.

One edge still needs a look. Save classes with fields whose types live in another assembly, such as generic collections, would now be refused too. I need to check the existing save classes for that. The test writes a List<int> with a bare BinaryFormatter to other.bin and loads it as Vrs. It expects null and the refusal message in the output, which relies on the existing error handling logging the exception.